The hall rule toggle on the door calls a helper for the "partners in the middle" label under a name that no longer matches the helper that builds that label, so the door does not build as it is. The button's text and its toggle should keep working, with both calls using the helper's current name.

Right now the button that flips `hall.PartnersMiddle` gets its label in two places: once when the button is created through `Kit.Button`, and again inside the `Pressed` handler after the flag is toggled. Both places call `PartnersMiddleWord`. The helper that turns the flag into a label is now called `PartnerMiddleLabel`, probably as part of a wider renaming across this partial class (other parts of `DoorView` are moving to new names too). So both call sites have to follow the new name, or the project will not compile.

The behaviour stays the same. The hall is still written at once, and the text is still set from the new value. I am only changing the name at the two call sites and not wrapping anything. I still need to check that `PartnerMiddleLabel` takes a bool and returns the label string, and that no other callers of the old name are left. A test should flip the button twice and check that the label follows `PartnersMiddle` each time.